The benefit (achievement reward) dialog still listens for and sends messages using the old CMDID identifiers. The dialogs and managers it works with already address the same traffic through the shared message-code set. Those include the player-info update that other screens hook. Because the ids differ, the benefit dialog may miss list, progress and player-info updates, and its claim request may not reach the right handler. The dialog should hook the same codes as its neighbours and send its claim through that set too, so rewards refresh and claim reliably.

Right now BenefitDlg registers OnHook in its constructor for three ids cast from CMDID: SendAchievementAwardNtf, UpdateAchievementProgressNtf and PlayerInfo. Dispose unregisters the same three. When a reward button is clicked, it sends the claim with the benefit's name under CMDID.AchievementAwardReq. Across the project, hooks and sends are moving to MessageCode constants. ShadowCombatDlg, FuChouDlg, AddConDlg and MeMgr all switch over, and MeMgr's player-info callback now keys on MessageCode.MSG_UPDATE_PLAYER_INFO_CODE. If this dialog keeps the CMDID values it is probably waiting on ids that the dispatcher no longer raises.

The fix is to swap the three hook ids for MSG_BENEFIT_LIST_CODE, MSG_BENEFIF_CODE and MSG_UPDATE_PLAYER_INFO_CODE, and the claim send for CMD_DO_BENEFIT_TASK_CODE. The MSG_BENEFIF_CODE spelling is odd, but that is the name I bind to, so I keep it. The register and unregister pairs have to match exactly. Otherwise a disposed dialog stays hooked, or a live one loses its hook. The MessageCode constants are passed as they are, without an (int) cast, the same way the other files pass them. I don't change OnHook or the Guide call. Message 3800 and OnGetFinishBtnName stay untouched as well. I still need to look at whether OnHook branches on specific msgNo values. If it compares against CMDID anywhere, those comparisons must move too, the way ShadowCombatDlg's handler does.

A test should check three things. A benefit-list, benefit or player-info notification reaches OnHook while the dialog is open. After Dispose, no hook fires. Clicking a claimable item sends CMD_DO_BENEFIT_TASK_CODE with the benefit name.